The slide panel script is hard to read because the same bottom-bubble transform appears under inconsistent, cryptic parameter names ("tmf" in some slide handlers, "tfm" in others). The shoot-state check returns a vaguely named "flag", and the boss-2 slide distance multiplies by 1.0f for no reason. Anyone tracing how the panel moves, or when a loss fires, has to guess what these names mean. I want consistent, self-explanatory names and no redundant arithmetic, with the panel's movement, win/fail checks and shooting rules behaving exactly as they do now.

Every slide handler in this class takes a single Transform: SlideFastestType, SlideQuickType, SlideConstantType, SlideSlowlySpeedType, SlideNewStopType, SlideNewQuickUpType, SlideNewQuickDownType and SlidePropCrushType, along with ManageAnyTimeToCheck and CheckGameFail. Where that argument is actually read, it is treated as the bottom bubble. SlideNewStopType reads its position to keep it between new_LowPositon and new_HeightPositon. The quick-up and quick-down handlers compare its y against new_LowPositon.y to return to SLIDE_NEW_MID_STOP_TYPE. CheckGameFail compares it against old_DieLinePositon.y. Yet the parameter is called "tmf" in two places and "tfm" in the rest, which reads like a typo and says nothing about what the object is.

I am going to call it bottomTransform everywhere. That makes clear it is the lowest bubble, and that it is distinct from the component's own transform, which the old-model handlers move. Those old-model handlers ignore the argument entirely and only shift transform.position down by their speed times Time.deltaTime. I am keeping the parameter on them rather than dropping it, because the handlers probably get dispatched through a shared signature, and changing arity there would be a wider edit than this cleanup warrants. That dispatch still needs a look before anyone considers trimming the signatures.

Renaming the local "flag" in IsCanShootBubbleState to canShoot is the same idea. The condition stays untouched: it is false during the intro, crush, panel and boss moves, stops and the tutorial, and when IsNullOfScriptArr reports no bubbles. Otherwise it is true. In the boss-2 down-slide setup, boss2_DownDis is assigned markMoveUnit * 1.0f. Multiplying a float by 1.0f is a no-op, so assigning markMoveUnit directly gives the identical value and removes the suggestion that a scale factor was meant to be tuned there.

There are edge cases to watch even in a pure rename. CheckGameFail null-checks its argument before reading position, so the renamed identifier has to replace both the null check and the y comparison, or it will not compile. The same applies inside ManageAnyTimeToCheck, which forwards the transform to CheckGameFail. In C#, a parameter rename cannot change call sites, because callers pass positionally unless they use named arguments. I should still search for any named-argument calls such as "tfm:" to be sure. No comparison operator, threshold or state transition should move. In particular, quick-down still ends when the bottom drops below the low line, not the high line, as the existing comment explains.

The same naming pass is happening across the related bubble scripts, so the project reads consistently. The prop script's snap target and ray direction get clearer locals. The base script uses adjacentObjectsNumber and BubbleGenerate.bubble_width instead of literals. StrikeManager moves to the GetRemainColorTypes name. The neighbour-cell computation in the drop script now uses bubble_width where it used bubble_radius, which is a value change rather than a rename, so I should not describe the overall effort as purely cosmetic. Nothing in this file depends on those, but I will build the whole project to catch any stray reference.

Any test here should pin down that behaviour is unchanged. With the bottom bubble just under new_LowPositon.y, quick-up should keep moving, and it should switch to the mid-stop state once the bubble rises above that line. Quick-down should stop once the bubble is below it. CheckGameFail should still react only in the normal, challenge and limit styles, when the bottom is below old_DieLinePositon.y. IsCanShootBubbleState should return the same result for each slide type. boss2_DownDis should equal markMoveUnit exactly.